The drag-and-drop behaviors in Pelberia.Editor.View.Behaviors are full of redundant casts. `DragEventArgs` and pointer event args are cast to `RoutedEventArgs` just to read `Source` or set `Handled`, and `Classes` is cast to `AvaloniaList<string>` just to call `Contains`. This noise makes the handlers hard to read. Direct member access is wanted, with behavior exactly unchanged.

The drop-feedback code in this behavior base reads and writes event state through a cast. It writes `((RoutedEventArgs)e).Handled = true` on both the refuse path and the accept path. It also tests `((RoutedEventArgs)e).Source is Control` before setting `DraggedOverElement.SetIsDraggedOver`, once to turn the highlight on and once to clear it on drop. `ResolveTarget` takes the source as `TView` the same way. In Avalonia, `DragEventArgs` and the pointer args are routed event args, so `Source` and `Handled` are inherited members and the cast adds nothing. I drop it and use `e.Source` and `e.Handled` directly.

The same pattern runs through the sibling behaviors: the data grid and grid view drop handlers and the mouse-down handlers. The mouse-down handlers also cast `Classes` to `AvaloniaList<string>` before calling `Contains`. I clean them all together so the code stays consistent. Since only casts to a base type go away, the types and the control flow stay identical. The compiler should resolve `Contains` on `Classes` the same way. That is worth confirming in the build. No new tests are needed beyond the existing drag/drop behavior still compiling and passing.